In listing reports, the reference field picker has two problems. Its default entry displays an internal invariant field name rather than a translated "by default" label. Its field order can also disagree with the order the user sees in the listing, because it is sorted separately. The picker should show a readable, localized default entry and follow the listing's own field order.

When IsListing is true, the view model builds two lists from ChampListings.GetActifs<ChampReport>(): the aggregated fields and the non-aggregated ones. It then re-sorts both with OrderBy on Ordre. All non-aggregated fields except the last are offered as references, and a default entry goes in at index 0. That "except the last" rule is only right if my order matches the collection the user arranges. The field ordering is probably being reworked elsewhere so that the collection's sequence is authoritative, and a separate sort on Ordre could then pick the wrong last field. So I drop the OrderBy and keep whatever order GetActifs returns. I still need to confirm that GetActifs keeps collection order.

AddDefautValue_Invariant currently labels the null entry with ChampBase.Nom_Invariant, which is not a user-facing text. I switch that label to the translated rs_ParDefaut resource. The Take(-1) case with no fields still leaves only the default entry. A test should check two things: the reference list follows collection order, excluding the last non-aggregated field, and entry 0 has a null value with the localized default label.